Across the app's pages, local variables, parameters and caught exceptions carry throwaway names that say nothing about their content: tmp, a, v, x, del, array, a misspelled creaEsericzioCommand, and even a non-ASCII æ for MySqlException. The code is hard to read and review, and the non-ASCII identifier is awkward to type and search for. Every such identifier should get a descriptive name, with exceptions named consistently. Behaviour must not change at all.

In this page's search handler, the lowercased search text with spaces stripped sits in a variable called tmp and is then used in the StartsWith filter over prenotati. In the delete handler, tmp also holds the selected item cast to Prenotazione, and the caught MySqlException is called a. The same tmp name therefore stands for two unrelated things in one class. I'll rename the search string to ricerca, the selected booking to prenotazione and the exception to ex. Elsewhere the same style shows up: exceptions named æ, a parameter v that is really the booking hour or a membership number, x for a programme number, del for an UPDATE command, array for the default profile image, and the creaEsericzioCommand typo.

I'm doing only local renames and not touching logic. It's tempting to fix other things I notice, such as the search lowercasing the input but comparing it against NomeCompleto without normalising it. Those would change behaviour, though, and should be reviewed separately. For parameters such as LoadSchedaNumeroX's x, the callers pass arguments by position, so renaming to numeroProgramma doesn't break them. I still need to check for any named-argument calls, and the doc comment that mentions "number x" has to be updated. The private fields and methods are used only inside their own class.

The two tmp variables sit in different methods, so the new names can't clash. The catch variable ex needs to be checked against any existing ex in each scope. There is no new behaviour to test. A build, plus a quick run of search, delete and booking, should confirm everything works as before.